In online monitoring, the parameters of numbered function block instances such as %READ_VAR0 cannot be watched the way other monitored objects can. The monitoring code needs to learn from each block which of its elements to read online, so that operands referring to a block's members show and edit their live values.

FunctionBlockBase implements only IFunctionBlock. That interface exposes Parameters but says nothing about which elements monitoring should read online. The monitoring code is growing support for function block members: the value helper resolves a parameter by its RuntimeValuePropertyName, and the watch view model classifies enumeration parameters. It therefore needs a uniform way to ask a block for its monitorable elements. User-defined function blocks are probably getting a similar monitoring interface as well.

I am switching the base class to IFunctionBlockMonitorable and adding GetMonitorableElements. For numbered blocks it simply returns Parameters. Computing the set inside the monitoring code would spread block-specific knowledge around, and a virtual-free method on the base lets subclasses keep the default. I still need to check that IFunctionBlockMonitorable extends IFunctionBlock, so existing casts to IFunctionBlock, like the one in the value helper, keep working. A test should confirm that GetMonitorableElements returns exactly the block's Parameters, in order, and that a block still resolves as IFunctionBlock.